The UI tests for the home and videos tabs are flaky. On these tabs, a RefreshView's IsRefreshing is bound to IsLoading, so when a load turns IsLoading true, the RefreshView runs the refresh command again. The tests assume a single true/false loading sequence, and they read results while the second load may still be running. The tests should be made reliable against this real behaviour.

The home refresh test records every IsLoading change and asserts that the sequence is exactly true then false. The tab's RefreshView has IsRefreshing bound to IsLoading. When the refresh sets IsLoading to true, the RefreshView fires the refresh command as well, so the recorded sequence can hold more entries. The assertion fails even though the end state is correct. What matters is that loading starts as true and ends as false, so I check only the first and last entries. The row comparison between the shown items and the refreshed items stays as it is.

The videos test has a timing version of the same problem. It waits for Videos to be non-null and IsLoading to be false, but that can happen between the first load ending and the second one starting. The asserts on count and titles then read a list that may still be replaced. I add a small helper, Settled, that waits for the condition, pauses 500 ms, and waits for the condition again, so both loads are over. A fixed delay is crude. The alternative, counting how many loads run, would tie the test to RefreshView internals. Settled should probably also be used for other tabs bound the same way.